The project doesn't compile because several source files import namespaces that nothing in the tree declares, such as CircuitDesignPackage.Bundle, NetDataPkg.Primitive, TorroRoMongoRepository and CadSytemInterface. Those dangling imports should be resolved so the build gets past using-directive errors and the real remaining problems show up.

This file imports CircuitDesignPackage.Bundle, NetDataPkg.Primitive, TorroRoMongoRepository and CadSytemInterface. No file in the tree declares any of them, so the compiler reports each of them as an unresolved namespace. Other files have the same problem with other names, like CircuitDesignPackage.Client, the Mongo utility namespaces and aliases such as WireHarnessEntity. I'm sweeping the same way across all of them. I'm commenting each directive out, with a note that no file declares the namespace, rather than deleting it. That keeps a record of what the file once expected, which helps if a referenced assembly turns up later.

The directives that do resolve stay as they are, for example CircuitDesignPackage.Report, NetDataPkg and Localization. The risk is that code in this file probably uses types from the dropped namespaces. Those references will still fail as unknown types, and each still needs a look. I can't confirm that here. A clean build is the check: there should be no CS0246 errors left that point at a using directive.